The private lookup that finds a BGM player by name is changing how it receives its player argument: it takes the caller's existing value by reference instead of as a pure output. The public helpers that wrap it (FadeIn, FadeOut, FadeOutStop, GetVolume) and the audio-source accessor must call it the matching way so the class builds and every path behaves the same.

Each caller here declares a local ralvato.BGMPlayer set to null, passes it to OutIntroLoop, and only uses the player when the call returns true. FadeIn, FadeOut and FadeOutStop start a coroutine on it, GetVolume returns its volume, and GetAudioSorce returns its audio field. The lookup now takes that argument as ref instead of out. With out it has to assign the player on every path. With ref it may probably leave the caller's value alone when nothing matches. I still need to check where OutIntroLoop is declared and whether it assigns on every path. The compiler rejects a mismatched modifier, so every call site must use ref.

The locals are already initialised to null, so passing them by ref needs no other change. Keeping out would keep the old signature, which is not what the lookup now wants. On failure the callers still skip the player, so a name that is not registered still falls through to whatever each method does afterwards. I should search the project for other calls to OutIntroLoop outside these five. A test should cover a registered name, where FadeIn and GetVolume act on that player, and an unknown name, where nothing runs and no null is dereferenced.